The status and reason values for reports are named differently from one part of the program to the next: "Beginn/Ende", "Immatrikulation/Exmatrikulation" and "Abmeldung", and several unrelated status sets. This makes the code hard to follow and lets states drift apart. When a cancellation is sent, the cancelled original also ends up looking "processed" instead of "cancelled". I want one consistent set of statuses and reasons everywhere, with cancelled reports clearly shown as cancelled.

In the send routine, every sent report gets `eStatus.Auftrag`. If it cancels an earlier report, that original gets `eStatus.Verarbeitet` together with `IstStorniert = true`. So the status field says "processed" while the flag says "cancelled", and a status filter can't tell the two apart. The student update branches on `eMeldegrund.Beginn` and `eMeldegrund.Ende`. Elsewhere the same reasons appear as `Immatrikulation`, `Exmatrikulation`, `Abmeldung` or `studium_beginn`. I'm moving everything onto one vocabulary: `BeginnStudium`/`EndeStudium` for reasons, and Erstellt, Versendet, VerarbeitungErfolg, VerarbeitungFehler and Storniert for status. Here the cancelled original becomes `Storniert`, and both the sent report and the student become `Versendet`.

I'm renaming the existing members rather than mapping old names onto new ones, because keeping aliases would preserve the confusion. This means the view model's selection lists, the database import, the report-creation checks and the `!= Loeschen` query filter all have to switch in the same step. Values already stored in the database probably need a look, so they still map to the intended meaning. A test should check three things after a send. The new report and the student are `Versendet`. A cancelled original is `Storniert` with `IstStorniert` set. Student dates are set, or cleared for a cancellation, for `BeginnStudium` and `EndeStudium`.